Two boss bugs need fixing. Boss4 ignores its TimeTillBurry setting and waits BurriedTime before its first burrow, so designers can't tune the two separately. Restarting or loading a level while Boss5 is alive spawns its death explosion in the new level. Burrow timing should follow TimeTillBurry, and a level load should leave no stray explosion.

In Boss4.Start the burrow countdown m_fTimeTillBurryTick is initialised from BurriedTime, not TimeTillBurry. The boss test hides this because it sets both to 2 in one assignment. I'm initialising the countdown from TimeTillBurry. In the test I'm giving the two fields different values: 2 for BurriedTime and 1.5 for TimeTillBurry. That way the test only passes if the right field drives the timing. The check that the building hides after burrowing then needs Run(0.5f) where it had Run(1), since burrowing now comes half a second sooner.

Boss5.OnDestroy calls Explode whenever isShuttingDown is false. A scene change destroys the boss too, so the explosion gets created in the level being loaded. I'm adding a check on Application.isLoadingLevel rather than trying to mark every restart path. That way any level load is covered, while a real death still explodes. The Boss5 test should load "1-2" after the kill and then find no "Explosion(Clone)". I'm not sure yet whether that load actually hits a live boss, so I still need to check that.